The "at least one checkbox in the group must be checked" rule is enforced only on the server. The browser never runs it, so users find out after a round trip. This also breaks forms that have more than one checkbox group. Client-side validation should work, with each group validated on its own.

CheckAtLeastOneOfGroupAttribute already builds a ModelClientValidationRule. It formats the error message and joins the other group properties into the "propertynames" parameter. But the class derives only from ValidationAttribute and does not implement IClientValidatable, so MVC probably never asks it for client rules and no unobtrusive data attributes are emitted. On top of that, ValidationType is set through string.Format("checkboxGroup", GroupName.ToLower()). That format string has no placeholder, so the group name is dropped and every group gets the same type. The type also has an uppercase letter, and unobtrusive validation rejects names that are not all lowercase.

I'll declare IClientValidatable on the class and change the format to "checkboxgroup{0}" with the lowercased group name. That gives each group its own lowercase type, so several groups on one page don't collide. The client-side adapter and method probably need registering per group under these names, and that still needs a look. A test should check that the rule's ValidationType is "checkboxgroup" plus the lowercased group name, that it is all lowercase, and that propertynames lists the other group members.